Across the compiler sources, files carry using directives for namespaces they no longer draw on, such as Quaneno.Tools.Services and Quaneno.QCode.Compiler.Service.impls in the NY9T services code. They clutter the headers, hide the real dependencies, and trigger unused-using warnings. They should go.

This file in the NY9T services namespace imports Quaneno.Tools.Services and Quaneno.QCode.Compiler.Service.impls. As far as I can tell, nothing in the file resolves a type through either one. These are probably leftovers from earlier refactors, and the same pattern shows up elsewhere. Two code generators import Mio, Bin.Streams, NEnv and Optimizations for nothing. Many step classes pull in Quaneno.QCode.Compiler.Services, which looks like a stale plural of the Service namespace that is still in use. So I'll clean these up project-wide rather than file by file, removing only the directives and keeping the rest of each header as it is.

The risk is an import that only extension methods or an attribute rely on. Before dropping each one I still need to confirm that nothing in the file needs it. There is no behaviour to test. The check is that the whole solution builds cleanly with no new unresolved symbols and that the existing tests still pass.